When the north wall already has a girt right at the eaves (the knee on a gable shed, the apex on a mono shed), the south wall's girt blocking stops at its top girt instead of reaching the knee. Both walls should always be filled up to their eaves.

Right now each branch appends the top level to both girt height lists only when the north list's last entry is not already that level. On what is probably the gable path, that level is KneeLevel for both walls. On the mono path, it is ApexLevel for north and KneeLevel for south. So a north girt sitting exactly at the eaves skips the whole block, and grpSouthGirtsByZHeight never gets KneeLevel. The south wall's top piece then goes missing. The two walls are independent, so the north list should not decide anything for the south one.

I'll give each list its own check. South gets KneeLevel only when its own last entry differs from KneeLevel, which also stops a knee girt on the south wall from being added twice. The north check stays as it is. The existing test should become a theory over mono with and without a north girt at the eaves, and gable with one. It should pin that the south pieces still end at Knee. The north pieces should end at the knee for gable and at the apex for mono. The top piece should not be cut back whether or not a girt already sits there.